The converter that replaces VIPCam, Cam2IP and VIPCamSpeedDome entries still uses the old ElleviaNodeType names for string and integer values and the old SHOW walkthrough value. The other extension converters are moving to one common set of type and walkthrough names, and this one must match them so the project builds and behaves consistently. Because these devices are swapped for a placeholder plug-in entry on G-Core, the result should be classed as a dummy replacement, as the IOI43 converter already is.

Today the conversion loop rewrites every "./type" entry into a plug-in entry. It adds fixed "category", "description" and "subcategory" keys, and it rewrites "./subtype" as a bare "subtype" key holding the "not available at G-Core" message. The values are tagged ElleviaNtString and ElleviaNtInteger, and the result is returned with ExtConversionWalkthrough.SHOW. The other converters are switching to ElleviaString, ElleviaInt32 and ElleviaBool for node types, and to Conversion or Dummy for the walkthrough. If this file keeps the old names, it probably stops compiling once the enums are unified, or it becomes the odd one out.

For the node types, the mapping is direct. Strings become ElleviaString, and the integer category and subcategory become ElleviaInt32. For the walkthrough I pick Dummy rather than Conversion. This converter does not translate the device. It drops it and puts in a placeholder with an explanatory description, which is the same situation as the IOI43 USB alarm converter, and that one now returns Dummy. I am changing names only. The duplicate keys on a second "./type" match, the lost "./" prefix on subtype, and the return of the result even when cOutput is empty all stay as they are, and I update the comment that mentions SHOW.

I still need to check every other use of ElleviaNtString, ElleviaNtInteger and SHOW across the project, including whatever reads the walkthrough value, so that it handles Dummy for this converter. A test should feed a mapping with "./type" and "./subtype" keys. It should assert that the walkthrough is Dummy, that "category" and "subcategory" carry ElleviaInt32 with values 1 and 0, and that "description" and "subtype" carry ElleviaString with the expected message.